The panel's group/point screen still uses the old Talmenex-branded names for three things: the evacuation zone programming on a node, the device-type-to-icon index table, and the image list of device icons. The rest of the project is moving to the Anchise/Inim naming. If this form keeps the old identifiers it falls out of step with the shared types and the other forms, and it may no longer build. This screen should follow the same naming. Its behaviour must not change: the same icons for the same devices, and the same evacuation group values written for the power-supply case.

This form refers to three Talmenex-named members. In the group-output handling, case 150 (the PSUM power supply) writes `EvacGroups` on `TalmenexEvacPrg.EvacZonePrg[group_OUT.indice_OUT]` of the current node. One path writes 0 and the other writes 65535. When filling `lsvPoint`, devices with `protocollo` equal to 4 get their icon index from `AnchiseGeneral.TalmenexDeviceIndex[item.tipoDevice]`. The list view's `LargeImageList` is the `imgLST_Talmenex_H` field, which is declared, built and filled in the designer section of this file.

The shared definitions are probably being renamed: the node's evac programming member and the index table in `AnchiseGeneral`. The sibling forms already move their image lists to `imgLST_Inim_H` and switch from Drasalia to Anchise types. So this file has to point at `InimEvacPrg` and `InimDeviceIndex`, and its own image list field becomes `imgLST_Inim_H` for consistency. I need to confirm that the node type and `AnchiseGeneral` really expose those new names. This file only consumes them.

I could keep old-name aliases or wrapper properties so this form stays untouched. That would leave two names for one thing and defeat the point of the rename. A straight rename of every use is simpler and lets the compiler catch anything I miss.

The main edge case is the resource key. The image stream is loaded with `resources.GetObject("imgLST_Talmenex_H.ImageStream")`. I am leaving that string as it is, because the resource file entry is stored under that key. Renaming the key would mean regenerating or hand-editing the serialized image stream. If the WinForms designer later reserializes this form, it will probably write the key under the new field name. The resource entry would then need to match, so that is worth a look. The `// imgLST_Talmenex_H` section header and the "Talmenex" wording in the case 150 comments are only cosmetic and can stay for now.

Behaviour has to stay identical. The image list keeps the same key names in the same order, from index 0 to 53. So whatever index the device table returns still selects the same picture, provided the table itself is only renamed and not reordered. That needs checking where it is defined. The 0 and 65535 values written for case 150 do not change, and neither do the array indices `_A[0]`, `_A[1]` and `group_OUT.indice_OUT`. `lsvPoint.LargeImageList` is assigned both in `InitializeComponent` and again at runtime before the list is filled. Both assignments must use the renamed field, or one of them would refer to a field that no longer exists.

A build is the first check: no remaining reference to the old field or the old shared member names anywhere in this form. After that, a test should pin down two things. First, for a protocol 4 device of a given `tipoDevice`, the list item carries the same image index and key as before. Second, clearing and setting a case 150 output writes 0 and then 65535 into the same evac zone entry of the same node. Opening the form and checking that the point icons still render would catch a resource key mismatch.